Three small bugs in the document handling code need fixing. Purging the default redline file's local copies never happens. When the user accepts a read-only open, the result of the re-fetch is thrown away. The local filename lookup reads the raw node field. Fix all three so cleanup and error reporting behave as intended.

The purge path resolves the default redline node with ECOMProvider.GetNodeByMoniker. It then calls PurgeLocalCopies only when that node is null, so the purge runs exactly when there is nothing to purge. When the node does exist, it is skipped. Flipping the test to non-null is the whole fix there. A missing redline node then just means no purge, with no call on a null node. In the read-only branch, FetchByOptions with MSDocumentFetchOptions.ReferenceFile is called, but its return value is ignored. Whatever errno held before is what the caller sees. Assigning the result to errno makes the re-fetch's success or failure the reported outcome.

The filename lookup passes m_ecFileNode directly to GetFileLocation. Going through the ECFileNode property is probably meant to pick up any lazy resolution it does. I still need to check what that property does before relying on it. Tests should cover three things. A present redline node gets purged. A failed read-only re-fetch surfaces its error. The local filename comes out the same as through the property.